A decrypted temporary copy of a user file is left in the DATA folder whenever parsing ends early or throws. It gets deleted only after a normal, complete parse. The decrypted copy should always be cleaned up, however the method exits, so plaintext files don't build up on disk.

Right now the method deletes `temp` only at the end of the try block, after the loop that adds ids to `sl` has finished. The comment there even says that an early return or an exception leaves the file behind. The catch block only builds a warning, sends it through `svr_mod.moduleCommand(CmdDisplayMessage, ...)` and sets `bResult` to false. It never touches the temp file. So any failure in the middle of parsing leaves the decrypted copy in the DATA folder.

I'll add a finally clause to the existing try/catch that runs the same `File.Exists` check and then `File.Delete`. A finally runs on returns from inside the try, on caught exceptions, and on normal completion, so it covers every path. I'll keep the in-try deletion and just fix its comment. The `File.Exists` guard makes the second delete harmless when the file is already gone. I still need to confirm that `temp` is declared before the try, so the finally can see it. A test should force a parse exception and an early return, then check that the temp file no longer exists and that the result is false on the exception path.